In the IFC 3D quantity takeoff, creating an element from a checked tree node fails on its name. The name proposed is the node's full text, such as "Wand: Wand 1". That text puts the category in front, and the colon in it is not allowed in an element name, so saving is refused. The proposed name should be the element's own reference ("Wand 1"), the same name batch creation gives, so the element saves without the user retyping it.

Right now SelectedNodeText returns _tree.SelectedNode?.Text, which is the display text with a category prefix ("Decke: Bodenplatte", "Wand: Wand 1"). Whatever uses it as the proposed element name then runs into the name validation and fails because of the colon. I could strip everything before ": " from the node text, but that ties naming to how the tree formats its labels. It would also break on any reference that holds a colon itself. The clean source is the element behind the node. GetCurrentIfcMassenberechnungElement(out _) already resolves it, and its Reference is what CreateAllSelectedElements probably uses when it names the elements it makes. So single creation and batch creation agree. When no node is selected, or the selection does not resolve to an element, I still fall back to "", as today.

I want to extend the existing IFC2X3 wall test instead of writing a new one, since it already loads the file and builds the browser. It should find treeViewIfc, select the "Wand: Wand 1" node, and assert that SelectedNodeText is "Wand 1". It should also assert that Validator.CheckElementName accepts that name with no errors, which pins the real symptom. The test needs a using for LanbeVio.Logics.Validator, and its name should now say it covers the name too. Callers of SelectedNodeText that rely on the category prefix still need a look.